The "parallel zoom out" item on the first photo's context menu does nothing when clicked. It should zoom both the main and the compare photo out together, like the shift+right-click shortcut does. The item is visible to users, so a silent no-op looks broken.

In the form's designer code, customMainMenuItem1 gets a name and its resources, but no Click handler. Clicking it therefore fires nothing. There is already parallelZoomOutShiftRightMouseClickToolStripMenuItem_Click, which probably handles the parallel zoom-out for the other menu. The simplest fix is to attach that same handler to customMainMenuItem1's Click event in the designer, rather than writing a second handler that repeats its logic. Before relying on it, I should check that the handler doesn't depend on which menu or pane raised it, because the sender is now a different item.

For the test, I open the form and set both panes to actual size through tiMainActualSize_Click and tiCompareActualSize_Click, so both start from a known scale. Then I call PerformClick on customMainMenuItem1, pump messages, and check that MainImageArgs.Scale and CompareImageArgs.Scale are both about 0.9, using the Close3 comparer. Asserting both scales matters, because an item that zoomed only the main pane would otherwise pass.